The public method on the icon list control that recomputes how many cells fit across and down is spelled "CalcolateNowCel". It is a misspelling that shows up in every caller and in the docs. It should read correctly so the API is easier to find, read and maintain.

The icon list control exposes CalcolateNowCel. It works out the whole cells that fit in the control and keeps at least one in each direction. Callers run it before changing IconsSize, after a root rename, after registry-related updates, during window resize and before a grid resize. The name is just a misspelling of "Calculate". Adding a correctly spelled alias and keeping the old name would leave two entry points and keep the typo alive. Since every caller is in this project, I'd rather rename outright and update every call site at once: both size click handlers, the root rename path, the path that closes subKey, the resize and drag handlers, and the grid setup code. The constructor comment about the starting 2 by 1 grid also names the method, so it changes too.

Behaviour stays the same, because the method body isn't touched. The main risk is a missed caller, and the compiler will flag that. I should still search for the old spelling in strings or reflection, which the compiler would not catch. No new test is needed beyond a clean build and checking that resizing still works.